When herc passengers leave the plane, they reappear at the foot of the ramp, the point where their walk out ends. So they never visibly walk out. Also, one of the one-shot tutorial prompts is marked as already shown after a reset, so it never appears on a replay. Exiting passengers should start inside the plane and walk to the ramp, and a reset should make every prompt available again.

Right now `unparent()` sets each passenger active, places it at `Motorcycle_Controller.self.firstTartetObject`, and sets `myState` to `charState.exiting`. The comments describe that first target as where exiting walkers finish, so the walk has zero length. Boarding walkers finish at the final target, and the scene setup places `finalTargetObject` inside the plane and `firstTartetObject` behind it at the ramp's foot. The fix is to spawn them at `finalTargetObject` so they walk out toward the first target. I'll update the comment in the cleanup loop and the doc comment on `unparent()` to match. The exiting-state movement code probably already targets the first target, but I should confirm that rather than assume it.

Separately, the reset block clears every `shown*`/`hidden*` flag to false but sets `didThisOnce` to true. That suppresses its prompt after a reset, so it should be false like the others. A test should check that exiting passengers start at the final target position and that `didThisOnce` is false after a reset.